The world boss friends list can crash while it fills in a friend's row. This happens when the row's pet cell is never set up. The row should still show the friend's name and fight value even without a pet cell, so the list renders instead of throwing an exception.

In the setup of WorldBossMyFriendsCell, commonCell gets created and wired to Click inside a conditional block. After that block, the code unconditionally builds a CommonCellData from bp, copies friendInfo.lv into it, assigns it to commonCell.Data and calls setStar(false). When the conditional path does not produce a commonCell, those calls throw a null reference. The method then stops before txt_name and txt_fight are filled, and before the fid check that follows. I can't yet say when the cell ends up null; the branch conditions above still need a look.

The simplest fix is to guard only the pet-cell data assignment with a null check on commonCell. I'd rather not return early, because the name, the fight text and the helper check are still meaningful without the pet icon. A test should build a row whose commonCell stays null and check that no exception is thrown and that the name and fight text are still set.